The update check and update download can leave their web client undisposed whenever the request fails. The check also only survives network errors: if the server answers with something that cannot be read as a version, the exception escapes to the caller instead of being treated as "no update". Both update endpoints also still use plain http. I want the update server reached over https, every client released whether or not the call succeeds, and any failure in the check, network or parsing, reported as "no update available".

Today the check creates an ExWebClient, sets its Timeout to 5000, calls UploadValues against UPCHECK_URL, and only then calls Dispose. If UploadValues throws, Dispose never runs. The download path does the same against UPDOWN_URL. The check's catch handles only WebException. After the upload, the response bytes are decoded as UTF-8 and compared with the executable's FileVersionInfo, probably by parsing them as a version. A body that is not a version string, such as an error page or a blank reply, can therefore throw something other than a WebException, and that exception goes past the handler.

I'll wrap both clients in using blocks and declare the byte array outside each one, so the client is disposed on every exit and the rest of the method is unchanged. That is the tidy form of the try/finally the code is missing. For the check, I'll widen the catch to Exception and update the comment so it covers a version that could not be read. I could instead catch the specific parse exceptions. But the check exists only to answer yes or no, and any failure there should mean "no update", not a crash. Elsewhere in the update code the same idea is handled with Version.TryParse and with a fallback when the check task faults, so these paths end up behaving alike. I'll also move both URL constants to https. The server must accept https at those paths, which I can't confirm from the code.

The tests should cover three cases. An unreachable server makes the check return false. A non-version response body makes it return false without throwing. A valid newer version still returns true. Ideally a test also shows the client is disposed when UploadValues throws.